The decimal-separator detection in the qualification result collection is hard to follow. Its local names talk about a "whole-file decimal" and a "whole-file common European decimal", but what the code really tracks is whether every sampled numeric value parses with a point or with a comma as the separator. The Timestamp property is also marked with the long form of the Browsable attribute, which is inconsistent with normal style. I want these cleaned up so the detection logic reads plainly. Behaviour must stay exactly as it is, because CSV import depends on which separator gets picked.

The separator detection samples the numeric columns of a file. For each value it calls decimal.TryParse with NumberStyles.Float under two NumberFormatInfo instances, one built by CreateNumberFormat(".") and one by CreateNumberFormat(","). It ANDs each result into a running boolean. If both flags drop to false it returns null early. At the end it returns "." or "," only when the flags differ, and null otherwise. The logic is sound. The trouble is the naming. wholeFileNumericFormat and everyNumberIsWholeFileCommonEuropeanDecimal suggest a file-level property or a locale concept. In fact each flag just means every value seen so far parsed with that separator. The "European" label is misleading, since the check is purely about comma versus point.

I'm renaming the two formats to pointNumberFormat and commaNumberFormat, and the flags to everyNumberParsesWithPoint and everyNumberParsesWithComma. That pairing mirrors the "." and "," arguments and the two return values. Then the final ternary (point flag true gives ".") reads directly. I considered going further, for example folding the two flags into an enum or a small helper, but this is only meant to be a readability fix. Restructuring would risk changing the early-exit and tie-breaking behaviour that the comments describe. Those comments about NumberStyles.Float rejecting group separators and about equal flags being ambiguous stay accurate under the new names, so I leave them alone.

Separately, [BrowsableAttribute(false)] on Timestamp becomes [Browsable(false)]. C# resolves both forms to the same attribute type, so nothing about designer or grid visibility changes.

The renamed identifiers are all locals, and the only other edit is the attribute spelling, so nothing outside this file should need updating. Existing tests for separator detection should pass unchanged. They are worth checking to confirm they pin down these cases:
- A point-only sample yields ".".
- A comma-only sample yields ",".
- A sample where both formats parse every value, such as integers only, yields null.
- A sample mixing "1.5" and "1,5" yields null through the early exit.